The raid server code still refers to three names that no longer fit the vocabulary we now use. It counts missile ignition through MissileEvents.Ignition, writes the reject byte as Msg.Reject, and detects a reused join token through JoinTokenError.NonceReused. Readers of the protocol and token code see the newer names everywhere else. These three call sites should use those names too, so the code reads consistently. Behaviour on the wire, the counters and the reconnect path must stay exactly as they are.

RaidSim checks MissileEvents.Ignition to bump MissilesIgnited. It writes (byte)Msg.Reject as the first byte of a reject or kick. It lets a player reconnect when JoinToken.Validate returns JoinTokenError.NonceReused and TryRead succeeds for a player already in the raid who is disconnected. The other names are Ignited, JoinReject and AlreadyUsed, and they resolve to the same values. AlreadyUsed is an enum member equal to NonceReused. Ignited and JoinReject are static extension properties that return Ignition and Msg.Reject. So I can switch these call sites without any change in values. I am not renaming the underlying members, because other code probably still uses the old names, and aliasing keeps both working.

Because the aliases share values, the missile bitmask test, the reject byte and the token comparison all behave the same. One thing to watch: an enum member alias like AlreadyUsed can make ToString or a switch over JoinTokenError show either name. Anything that logs the error name still needs a look. Tests should confirm three things. A reject packet's first byte still equals Msg.Reject. An ignition event still increments MissilesIgnited. A reused token for a disconnected existing player still takes the reconnect branch.